When an email and all its attachments finish importing without errors, the email's overall status is reported as "Imported" rather than the success state the rest of the add-in recognises. Such emails should count as successful everywhere, including how their status is shown.

The email's status method builds a list of the mail-as-file entry plus every attachment. If every entry reports IsImportFinished, it returns Error when any entry has an error and Imported otherwise. If anything is unfinished, it returns NotImported. The new theme code colours labels only for ImportStatus.Success and Error. It probably shares this enum, though its Enums import differs, so I still need to check that. Either way, a clean import falls through to the default colour. I will return Success directly instead of translating Imported at each consumer, which keeps one name for the outcome.

I am also dropping the Serialization using, which appears unused here. The other rules stay the same: a partly finished email stays NotImported even if one part already failed, and an email with no attachments is judged by its mail file alone. I still need to search for other code that compares against Imported. Tests should cover three cases: all finished without errors gives Success, any error gives Error, and any unfinished entry gives NotImported.